The product-related enums carry extra alias members that duplicate existing values under other names. ProductConditionType has Used, 全新 and 二手; ProductDescriptionType has Free, Html, HtmlText and AdvancedDescription; the submit-status enum has Successed. Because each value can be written several ways, callers are inconsistent and the same value is hard to search for. Each value should be used under a single canonical name everywhere, with the aliases gone.

Right now ProductConditionType defines Used, 全新 and 二手 as aliases of USED and NEW, commented as "the names the Shopee pages use." ProductDescriptionType maps Free, Html and HtmlText to normal and AdvancedDescription to extended. The submit-status enum has Successed = Success. Callers are split across these names. In this view model, the Conditions array and the ProductCondition.Old branch use Used, and captured products get ProductDescriptionType.Html. I am dropping those alias members from the enums, so every use has to move to a canonical member. Used becomes USED. Html, Free and HtmlText become normal, and AdvancedDescription becomes extended. The template views' Conditions arrays change too, including the one built from 全新/二手. So do the batch-edit description assignment, the plain-save path, and the description custom control.

I keep New because the enum still defines it as an alias of NEW, and the New branch already uses it. Because the aliases share values with the canonical members, the values stored on products do not change. One thing to check is code that compares these values or converts them to strings. An alias and its canonical member share a value, so the string form of that value is probably not settled. Comments that still say "HTML text" are now loose wording and could be tidied. Any remaining reference to Successed or the other removed names will fail to compile, so the build itself shows whether I have caught every caller. A test should confirm that captured products come out as normal, that Old maps to USED, and that the condition choices are New and USED.